Clicking the Options button in the quick iso panel when no iso style is selected in the style combo box throws an exception. Instead, the click should do nothing and open no dialog, so users don't hit a crash from an empty selection.

Right now Button_Options_Click builds a QuickIsoOptions dialog, passing m_ContextualIsoUserSettings by ref plus ComboBox_IsoType.SelectedItem.ToString(). It then shows the dialog modally over m_parentWindow. The comment even admits the handler assumes a style is selected. When SelectedItem is null, the ToString call throws before any dialog appears. That can probably happen when the style list is empty or has been cleared.

I'll guard at the top of the handler: if SelectedItem is null, return early. I prefer this to passing an empty string into QuickIsoOptions, because the dialog has no meaningful style to edit without one. Disabling the button would also need selection-change wiring that I'd have to check elsewhere. The shared settings object is untouched in the early-return path. The comment gets updated to describe the new behaviour. A test should confirm that a click with no selection opens no dialog and throws nothing, and that with a selection the dialog still receives that style's name.